User avatars do not show up. A profile loaded from the database, whether it is the signed-in user's own or another user's fetched by id, keeps its avatar string in the form "RRGGBB;icon", but the profile's avatar image is never filled in. Any screen that shows a user therefore has no icon to draw. Every profile the user manager hands out should come with its avatar sprite already resolved from that string.

Two paths in DBUserMgr build a UserProfile from a snapshot. The first is the per-user fetch that fills profileCache and calls onGetProfile. The second is the sign-in read that sets SelfUserProfile from read["profile"]. Each does its own deserialize-or-default, falling back to a fresh profile carrying only UserId when the snapshot is missing or doesn't exist. The fetch path also falls back when the task is faulted. Neither path touches AvatarImage, so it stays null. Adding the sprite lookup in both places would duplicate the logic, so I'll pull both into one static helper. It takes a snapshot, or null when the task faulted, plus the userId. It deserializes or defaults, then resolves the sprite. Because of this, both cached and self profiles come out the same.

The sprite is loaded with Resources.Load from "Sprites/usericons/" plus the part after the semicolon. I'll guard against a null or empty UserAvatar and against a string with no ";", so a default profile or a malformed value simply leaves AvatarImage unset and doesn't throw. Resources.Load probably needs to run on the main thread, and these continuations come from ContinueWith, so that needs a look. A test should check that a profile with "FF0000;cat" gets the sprite named cat. It should also check that an empty, missing, or semicolon-free avatar leaves AvatarImage null, and that a faulted read still yields a profile with just the userId.